The summary routine that tallies used and voided CFE documents per type (e-tickets and invoices, export invoices, remitos, export remitos, resguardos, boletas) wraps nearly every count and total in casts such as (long)(…) and (decimal)(…), though the operands already have those types. The clutter makes the counting logic hard to read and review, and it is out of step with the neighbouring report procedures, which are being cleaned up the same way. I want these assignments written as plain arithmetic. The counts and totals must stay exactly as they are: same values, same types, same behaviour for every CFE type branch.

The routine loops over two cursors. For each used document it adds one to AV28RepCantDocsUtil, and for each voided document it adds one to AV27RepCantDocsAnulados. Then, depending on AV8CAETCFE (111-style ticket and invoice codes, 121/122/123, 181, 124, 182, 151/152/153), it writes three values into the matching SDT's Rsmndata: anulados, util, and emitidos, where emitidos is util minus anulados. It also adds util to the caratula's Cantcomprobantes. Last, it copies the three figures into AV47Resumen_BCTipoComp. Almost every right-hand side is wrapped in (long)(…) or (decimal)(…).

Those casts add nothing. The counters are assigned straight into Cantdocsanulados and Cantdocsutil with no cast, so the targets already accept the counters' type, which is probably long. An increment or a difference of two such values has the same type. Cantcomprobantes is being cast to decimal, so it is probably decimal, and decimal plus an integral value already gives a decimal in C#. The casts are identity conversions. They make each line longer and hide the one thing that matters in each line: which counter goes into which field.

I could try to fold the six nearly identical branches into one helper that takes the Rsmndata object. That would change the structure, and the SDT types differ across branches (SdtSDT_Rpt_Rsmn_DataFacTck, the DataRem variants and others), so whether a shared type exists still needs a look. The related procedures are getting the same treatment now: StringUtil.Str calls without the (decimal) wrapper, DAdd with a plain -1, and collection Adds without the GxSimpleCollection cast. To stay consistent with them, I'll only drop the casts here and keep every branch, condition and assignment target as it is.

I need to check one edge case. If any target property were narrower than the expression, say an int setter receiving a long, then dropping the cast would stop the code compiling instead of silently changing it. So the compiler will catch that mistake, and I can't break anything quietly. Overflow is not a concern either. An explicit cast from long to long never truncates, so arithmetic on huge counts behaves the same with or without it. For the decimal sum, the implicit widening from long to decimal is exact, just as the explicit cast was. The branch guarded by AV25RDUNroDesde == 0 and the serie bookkeeping around it are not affected.

Nothing else in this file depends on the casts. The Resumen_BC copy at the end of the routine still assigns the same three expressions. The callers that read Cantcomprobantes and the Rsmndata counts see identical values.

A test should run the summary for at least one CFE type per branch, with some used and some voided documents. It should assert that Cantdocsutil and Cantdocsanulados equal the numbers of rows, that Cantdocsemi equals their difference, and that Cantcomprobantes on the caratula grows by the used count for each type processed. It should also check that the Resumen_BCTipoComp fields match. A clean build is the other half of the check, because it proves that every target type accepts its expression without a narrowing cast.